The player detail panel and the friend and guild-member profile panels cannot show their values today. They read the logged-in player under names Main does not provide, and they need the server's name and several time formats: durations, a countdown to a server timestamp, and a calendar date. Wanted: the panels open and show account, honor, food, exchange tickets and ticking timers. A friend's profile should also show name, level, guild and last log-in.

Main today holds the player as gPlayer, the global state as gGlobal under a few alias getters, and the network manager as netManager. It has one time formatter, SecondToTimeString, reached through aliases such as FormatSeconds, FormatTime and SecondToShortTimeString. The detail panels probably refer to the player as gPlayerInfo or UserPlayer, to the server as ServerName, and to time helpers under names like ProtectTimeToString, SecondToClockString, stampToTimeString, gloTime2TimeString and stampToDateTime. I'll add these as thin aliases and not rename the callers, which keeps the panel code as it is. ServerName can read netManager.settings.Host.

One real new behaviour is turning a server timestamp into time remaining. I subtract GetServerTime() only when the stamp is in the future and clamp to 0 otherwise, so an unsigned underflow never gives a huge value. A past stamp shows 00:00:00. stampToDateTime converts from the Unix epoch in UTC to local time as "yyyy/MM/dd HH:mm:ss". The friend profile also needs its data requested, so opening it should call netManager.FriendInfo. Tests should pin stopWarTime reading 01:00:00 and then 00:59:50 after a ten-second wait. They should also check the friend's name, level, guild and last log-in, and that the contest button is on for a friend and off for a non-friend.